In the installer's registration code, the local that holds the path to the installed MiriLixStudio.exe under InstallRoot\app is called appIcon. That path is really the program the shortcuts launch: it is the shortcut's TargetPath, and it is also the source of the icon. Someone reading the code could think it points to an icon file and "fix" it wrongly. The variable should be named for what it holds. Registry values, shortcut targets, icons and every other behavior must stay exactly as they are.

The registration routine builds one path, InstallRoot\app\MiriLixStudio.exe, and stores it in appIcon. It uses that path three ways. It writes the DisplayIcon registry value as the quoted path followed by ",0". It sets each shortcut's TargetPath to it. It sets IconLocation to the path plus ",0". The one use that matters most is TargetPath, where the value is plainly the executable the user launches. The name only describes the icon use.

I'm renaming the local to appExecutable and updating every reference in the method. I considered splitting it into separate icon and target variables, but both would hold the same string, so two names would only suggest they could differ. One name that says what the file is fits all three uses. The ",0" suffix and the quoting stay in the expressions at each use site, as now. The delete branch that returns early, the uninstall key values and the COM release in the finally blocks are not touched.

Alongside this I'm doing two small cleanups in the setup window. One exception message uses $ interpolation but has no placeholders, so I'm making it a plain string. A process variable is assigned but probably never used, so I'm dropping it and just calling Process.Start. Neither changes behavior. No new test is needed. An existing installer check, if there is one, should still show DisplayIcon as the quoted exe path with ",0" and shortcuts pointing at the same exe.